The parsing routine in LogicBuildSpace that splits an input string into parent, stereotype and brace attribute lists uses opaque local names like str1, str2 and ar1. Anyone reading it has to trace every use to learn what each variable holds, and the explanatory comment above it refers to those same meaningless names. I want the locals named for what they contain, and the comment brought in line with them, so the routine reads clearly. Its behaviour must stay exactly as it is now.

The routine finds the first '{' in s. It takes everything before the brace, trims it, and drops a trailing comma. That text holds the parent and the stereotype. It then splits this with SpecialSplitCSVParam(false): element 0 goes to GetIICFElementFromString as the parent, and element 1 goes through ObtValor as the stereotype. The text from the brace onward is handed to TextOperators.ObtListasParamLlaves, which produces the initial and result attribute lists. These values are called str1, ar1 and str2, which say nothing, so I'll rename them parentAndStereotype, parentAndStereotypeParts and attribLists. The other LogicBuild file gets the same treatment: num and num2 become open and close, firstComma and secondComma, or mask and bit, depending on the method.

This is a rename only, so I won't change any logic. The comments already warn that when no brace is present, llavepos is -1 and s.Substring(-1) throws, and the catch reports that as an exception. The empty split would also make index 0 and 1 fail. Fixing that is outside this change. I'll reword the comment so it refers to parentAndStereotype and parentAndStereotypeParts instead of the old names. I'll keep padre, elemento, stereotype and parlistas as they are, because they already say what they hold. The Spanish inline comment on the EndsWith check can stay too.

Because every old name appears only inside this method, nothing outside it has to change. Existing tests of this parsing should pass without edits. If I add one, it should cover input with a parent, a stereotype, a trailing comma and two brace lists, and confirm that the parent, stereotype and list counts come out the same as before. A second case should check that input with no brace still ends in the exception path.